The text animation editor window does not work end to end. Typed text is neither kept nor drawn, and closing the window does nothing: the animation is not saved and no frames or buffers are produced from what was typed. The local copy of the animation buffer is also built wrongly. It is too small for the frame data written at its end, and some parts sit at offsets that ignore the header, so it does not match the send buffer's layout. I want the window to edit the animation's text, and closing it to save the animation and publish correct buffers.

Right now the presenter's InitializeModel builds the frame image and then calls SetView with a fresh TextAnimationForm. SetView stores the form and, when it is not null, calls BindModel with textModel and subscribes View_FormClosed. BindToView subscribes View_FormClosed a second time through GetView(). Nothing here sets textModel, so it is probably still null when it is handed to the form. The form's BindModel is empty and View_FormClosed is empty. Typing has nowhere to go, and closing the window triggers no work, even though the handler is attached twice.

I plan to make SetView a plain setter. Binding moves to InitializeModel: create the TextAnimationModel there, with ClipRangeWidth and ClipRangeHeight taken from the frame image's width and height, then bind it through GetView(). The close subscription stays only in BindToView, so the handler runs once per close. On the form side, BindModel attaches two handlers. A Paint handler draws model.Text with word wrapping over the client rectangle. A KeyPress handler appends the typed character, or treats backspace as removing the last character, clamped so an empty string stays empty, and then invalidates the form. View_FormClosed then calls SaveAnimation, BuildFrames, BuildBuffers and PublishBuffers in that order. I no longer construct the form inside InitializeModel, so I still need to confirm that GetView creates the view when none is set yet; otherwise BindModel would be called on null.

The buffer fix is its own problem. The local buffer follows the send buffer's layout, but it also carries frameData after editorData, and it was sized to totalLength only. So the frameData copy runs past the end of the array. On top of that, mergedBody and frameData are written at offsets missing headerSize, while the headers, firstBody and editorData all include it. That makes mergedBody overlap the second header region, and frameData lands in the wrong place. I will size the local buffer as totalLength plus frameData.Length and add headerSize to both offsets. I keep the length prefix exactly as it is: it is still totalLength and is still skipped for the Encrypted format. Whether readers of the local buffer expect that prefix to cover the extra frame data still needs a look.

One edge to keep in mind is the frame size. The comment says 384x192 must match the form's client size, and that matters more now because the form paints text within its ClientRectangle while the model clips to the frame image's dimensions. The closing sequence also runs on every close, so SaveAnimation and the build steps must cope with empty text.

A test should build the buffers with a non-empty frameData and a nonzero headerSize. It should check that the local buffer's length is totalLength plus frameData.Length and that each section sits at the same offset as in the send buffer, with frameData last. Another test should check that closing the form runs the save-and-publish sequence exactly once, and that key presses and backspace on empty text update model.Text as expected.